Our internal Allegro enums, TypZdarzeniaAllegroRest and StatusFormularzaEnum, still copy the API's upper-case English names such as BOUGHT and FILLED_IN. They should follow the project's Polish PascalCase naming so domain code stays consistent and no longer depends on how the external API spells things.

The converter maps each OrderEventType from the Allegro REST model onto TypZdarzeniaAllegroRest. Today it does that one to one, name for name: BOUGHT becomes BOUGHT, BUYER_CANCELLED becomes BUYER_CANCELLED, and so on. Anything else, the default case, throws InvalidOperationException. Since the internal enum members are being renamed to Zakup, WypelnionoFormularz, GotoweDoRealizacji, StatusZmieniony and KupujacyAnulowal, every return here has to point at the new member. StatusFormularzaEnum in the checkout-form status converter is renamed the same way, with CANCELLED becoming Anulowane. I keep the switch and the throwing default as they are. Matching on names with Enum.Parse would stop working the moment the names differ, and an explicit map still fails loudly on any new upstream value.

The rename probably also touches the enum definitions and every place that uses them, including anywhere the values are persisted or serialized by name. Those places still need a look, because stored strings would no longer match. A test should pin down each source value to its renamed target and confirm that an unmapped value still throws.